When configuring an access point, choosing a printer with the beverage or kitchen printer button saves the choice as the NFC-e printer instead. The beverage and kitchen printers cannot be set, and the NFC-e printer gets overwritten. Each button should set its own printer.

The click handler is shared by several PesquisaButton controls. It opens a print dialog, then works out which field to fill by checking whether the sender's Name contains a keyword. The branch for "Bebida" and the one for "Cozinha" both assign printDialog.PrinterSettings.PrinterName to item.path_impressora_nfce. That is the same field the branch above them uses. It looks like a copy-paste slip. The later "CaixaDiario" branch already writes to its own field, path_impressora_caixa_diario, and that is the pattern to follow. The fix is to point those two branches at path_impressora_bebida and path_impressora_cozinha, which I assume already exist on the item type.

I'm keeping the name-matching chain as it is rather than reworking it into a lookup. The bug is only the wrong field names, and a small change carries less risk. One thing I need to check is that no button name contains more than one of the keywords, because the first match wins. I should also confirm that whatever binds or displays these fields reads the bebida and cozinha properties. A test should confirm that picking a printer through the beverage or kitchen button sets only its own field and leaves path_impressora_nfce unchanged.